The public static field that controls how long fake wanted stars stay on the HUD after a bribe is named `BribeFakeTimer`. The name suggests a countdown or a duration, but the field actually holds an absolute game-time deadline. Anyone reading or touching the bribe logic can misread how it works. The field should get a name that says it is an end timestamp, and behaviour should stay exactly as it is.

Right now the bribe method sets `BribeFakeTimer` to `Game.GameTime + 10000`. Two places then compare `Game.GameTime < BribeFakeTimer`: the wanted-state property, which keeps reporting a wanted level for 10 s after a bribe, and the HUD block in the tick loop, which computes `isFakeBribeActive`. So the value is a deadline in game-time milliseconds, not a timer that counts down. The name invites the mistake of decrementing it each tick, or of assigning a duration such as 10000 instead of `GameTime + 10000`. I want to rename it to `BribeFakeEndTime` so the meaning is plain from the name. I am not changing the logic itself, for example to a countdown decremented per frame, because the absolute-time comparison already works and a pure rename cannot change behaviour.

The field is public static, so I have to update every reference in this file: the declaration, the assignment, the property check and the HUD check. I also need to search the rest of the project for `BribeFakeTimer`, such as menu or HUD scripts, since an outside reference would break the build. A test should pin down two things: the fake stars show for exactly 10 s of game time after a bribe, and both checks still use strict less-than against the deadline. `BribeFakeStars` keeps its name and its meaning.